The home menu shows the help-desk entry even when the server grants no permission records for the ticket or assignment modules. The tickets entry should appear only when the user holds ticket or assignment permissions; otherwise it should be hidden. Users should not see pages they cannot use.

In this test a normal run gives TicketsPage, SearchPage, AssetManagementPage and Logout, and a restart that changes the store gives TicketsPage, SearchPage and Logout. Nothing yet pins down what happens when the server holds no permission records for module IDs 24 and 27, which are probably the ticket and assignment modules. I suspect the menu builder adds the TicketsPage entry without checking those permissions, or only checks one of the two modules. The fix belongs in the home view model's menu construction: include TicketsPage only if a permission exists for either module. I would rather gate on the fetched permission records than add a separate flag, so the menu follows whatever the server returns.

In the test I remove both modules' records through WithStore, start the app again, and assert the menu is exactly SearchPage and Logout. Search and logout must stay. The earlier assertions must still pass.